In the photo capture code, the local that holds where the 1024-pixel read starts inside the larger render texture is named as if it were a viewport size. The comment above it already calls this value a crop offset, and the mismatch makes the `ReadPixels` call easy to misread. I'd like the naming to match what the value means, with no change to the captured image.

The capture routine gets an enlarged render size from `GetSize(PHOTO_SIZE, PHOTO_SIZE)` and multiplies each axis by `ZONE_COEF`. It then passes those two numbers as the x and y origin of the `Rect` given to `ReadPixels`, with `PHOTO_SIZE` as the width and height. The comment works out roughly 185.2 on each axis for a 1389 size, so the read spans about 185 to 1209. That is a starting offset, not a size, yet the variable is called `viewportSize`. Renaming it to `cropOffset` fits the comment and makes the `Rect` read plainly as "offset plus fixed size." I'm keeping the float array and both values exactly as they are, because this is only a readability fix.

While I'm here, `GetSize` stores its array in a temporary and then returns it on the next line, so I'll return the expression directly. The integer truncation from dividing by `SIZE_KOEF` stays the same. The offset is used only inside this method, so nothing outside should need updating, though I'll search the project for the old name to be sure. A check should pin down that a captured photo is pixel-identical before and after, and that `GetSize` still returns the same truncated pair.